When the approval criteria mask includes ItemCountEqualsZero, every deposit is flagged with that failure and nothing else is checked, even when the deposit has items. Deposits with items should go through their normal checks, and only truly empty deposits should get this result.

Right now, once OnBeforeDepositTest runs, the iterator checks only whether Criteria.Mask has FIApprovalCodes.ItemCountEqualsZero. If it does, it yields a pair of the deposit's DepositId and ItemCountEqualsZero, then yield breaks. The deposit's items are never looked at, so every deposit under that mask fails as empty and its other checks never run. The fix is to also require that depositTransmission.Items has no elements, using !Items.Any(), and to update the comment to match. The short-circuit stays for a truly empty deposit, since the other checks have nothing to test there.

I assume Items is never null. If it could be, Any() would throw, so that is worth a look. Tests should cover three cases under this mask. An empty deposit yields only ItemCountEqualsZero. A deposit with items does not yield it and does reach the later checks. Without the mask bit, behavior stays as it was.